The bolted end-plate resistance report is out of step with the shared reporting vocabulary, which is being reworked across the connection designers. Its compression-zone and tension-zone T-stub breakdowns (zone, each bolt row, each resistance list) still open sections with the old paragraph type. The column web thickness calculation still names the supplementary web plate location by its old enum member. Bring this designer in line so it builds against the updated shared types, gives the same numbers as before, and nests its report headings like the other designers.

Today `ReportCompressionZone` and `ReportTensionZoneTStubs` open every block with `EParagraphType.SubParagraph`. That covers the compression zone heading, the tension-zone heading, each `RowResistances` and each `ResistancesList` inside a row. The shared reporting layer is moving to a new vocabulary: other designers are switching to `LanguageStrings.CapacityDescriptors` labels and to `WarningTypes.Capacity`. The paragraph type used for these breakdown sections is probably being replaced the same way, so I use `EParagraphType.SubSection` for all four `ReportBegin` calls. I keep them uniform, as they are now, and leave the try/finally pairing and the loops as they are. Depth should still come from how the calls nest, not from mixing paragraph types. Whether `ReportBegin` really handles depth that way still needs a check.

The second fix is in the column web effective thickness. If supplementary web plates exist and the web-side weld is `WeldFilletInterior_WebDoubler_WeakAxis`, the code passes a boolean to `ColumnWebEffectiveThicknessDueSupplementaryWebPlates`. That boolean says whether the doubler sits on the inner side. The `WebDoublerLocation` member it compares against is now `Inside`, not `InternalSide`. The meaning must not change: the flag must be true for exactly the same placements as before. Otherwise the effective `tw` changes without anyone noticing. If there are no plates, or the weld type differs, the code still uses the tension-flange variant or the plain `m_geometry.Column.tw`. Any other references to the old member or paragraph type in this designer still need a search.

Tests should pin down two things. First, the effective web thickness for inside and outside doublers with the interior fillet weld matches the previous values. Second, the generated report keeps the same heading hierarchy: zone, then row, then list, each wrapping its resistances.